The point-file dialog tests (convert, combine, compare, text import, harvest) open each form with IcApp.ShowModalDialog(New …) and never dispose it. Under Mono those undisposed windows go to the finalizer. When the test domain unloads, the display is already gone, and a late finalizer can crash the whole test run rather than just one test. I want these tests to tidy up each dialog after it closes, the same way the other point dialog tests should. Each test should still show the form just as its command does, so the whole suite runs to the end reliably.

Today every test in this class passes a lambda to HostTest.WhileShown that creates a new TorneTix form (PntFileConvert, PntFileCombine, PntFileCompare, PntFileText, PntFileHarvest) and hands it straight to IcApp.ShowModalDialog. Nothing holds the form after the modal loop returns, so it is never disposed. Under Mono's WinForms an undisposed form and its controls are left to their finalizers. Those finalizers can run while the test domain unloads, after the display connection has gone, and at that point they can bring down the whole run instead of failing a single test.

The fix belongs in one shared helper, not in each test. The PntTest module already collects helpers like TempFile and Fit. I'll add a Shown(frm) there that calls IcApp.ShowModalDialog(frm), so the dialog still runs the way its command runs it, and disposes the form in a Finally block. Every test in this file then calls PntTest.Shown(New TorneTix.PntFileX) where it used to call IcApp.ShowModalDialog. The tests in the other point test classes (add forms, group manager, spread editor, file import) need the same swap, because any one leaked dialog can end the run. I could put a Using block in each lambda, but that repeats the dispose workaround everywhere. Doing it inside HostTest.WhileShown is another option, but that would change behaviour for every caller of that host helper, which goes beyond the point tests, and I'd want a closer look before touching it.

Dispose itself is not clean under Mono. Laying out a control whose image list was disposed first can throw ArgumentOutOfRangeException. So Shown first gathers the form's parts before disposing: the form, its child controls recursively, each ToolStrip's items, and the control inside any ToolStripControlHost. It then catches that one exception type and calls GC.SuppressFinalize on every gathered part. Whatever Dispose left half-done stays out of the finalizer queue. I catch only ArgumentOutOfRangeException, so any other dispose failure still shows up.

There is also the class of dialogs the jobs themselves create and never dispose, which the tests cannot reach. For those I'll give PntTest a module constructor that hooks AppDomain.CurrentDomain.DomainUnload to run GC.Collect and GC.WaitForPendingFinalizers. Their finalizers then run while the display still exists. The constructor only runs once something touches the module, and every one of these tests calls PntTest helpers, so the hook is in place.

Edge cases: the Finally has to run when the dialog closes through a test's button click and also when an assertion inside the WhileShown callback throws, so the try/finally must wrap the ShowModalDialog call itself. The missing-file compare test and the fixed-width text test only read state and never produce an output file, but they still leak a form, so they switch too. The recursion over Controls must also walk hosted controls inside tool strips, or those parts slip through SuppressFinalize.

The tests themselves pin down the behaviour that matters. The existing assertions on messages, rows and output files must still pass unchanged, which shows the helper shows each form exactly as before. The suite must also finish without the process dying at domain unload. No new test asserts on disposal; the real check is that a full run completes.